The example host can only boot the game on the SteamVR platform. There is no way to run it on the SteamAR platform with its room as a world-impact surface. The ask is an optional AR boot so that AR behaviour, such as impacts against the room, can be exercised from the host, the command line and tests.

Today Host.Boot takes only a data path. It sets persistentDataPath, calls Scenes.RegisterAll() with no arguments, loads "SplashScreen" and applies the poses. The SteamVR scene builder always adds a SteamVRPlatform. To test the AR room, a test has to build a SteamARPlatform, a box collider and a world root by hand, and that bypasses the real boot path. I want the choice made once at boot. So Boot gets an optional ar flag that defaults to false, which leaves existing callers unchanged. It passes the flag to Scenes.RegisterAll. The SteamVR scene builder then picks SteamARPlatform or SteamVRPlatform from the flag and adds the room only in the AR case.

The program needs to accept a --ar argument and pass it through, and the usage text should mention it. The platform test should boot the host with the flag set. It should then check three things: the active platform is a SteamARPlatform, the "ARRoom" object ends up under the world root, and a falling level block produces a queued impact that names both the block and the room.